When OK is pressed in an editor with several pages and a page the user isn't looking at fails validation, the dialog just stays open and says nothing. The editor should switch to the failing page and show its error message, so the user knows what to fix.

Today the dialog's OK handler calls Validate on the dialog view model and returns quietly when it fails. The object view model inherits RaiseValidationError and never looks at its pages, so nothing points the user at the failure. I'm overriding RaiseValidationError in the object view model. It picks the first page in PageViewModelInfos whose view model is loaded, whose entry is enabled, and whose LastValidationResult is invalid, putting the details page first. It sets ActiveViewType to that page and calls the page's own RaiseValidationError. If no page failed, it falls back to base, so the editor's own errors are still reported. Relying on LastValidationResult avoids validating a second time. A page that was never loaded or is disabled must not be chosen.

Beyond this file, the OK handler must call RaiseValidationError after a failed Validate. The frame must subscribe to each page's ValidationError so it selects that page in its list, and attach a ValidationErrorUiInformer so the failing field gets focus. A new server also needs a valid default FailoverSafeLoadTimeout, or that page fails on every save. Tests should pin two things: a server with only a title saves, and a custom NTP mode with no NTP server selects the NTP page, carries an error on NtpServer, and saves nothing.